When invoices are sent one file at a time, without packing them into a zip, a single file that fails stops the whole run. A file that throws, for example because it is in use, should be recorded as an error with the exception text, while the other files are still sent, archived or marked as rejected as usual, and counted correctly in the summary message.

In the non-zip branch of the send task, DoWork_File is called directly for each selected file. Nothing catches what it throws, so one locked or broken file escapes the loop and the rest of the batch is never settled. There is also a second fault next to it: the code tests the accumulating list outputs_OK for null instead of the per-file result _outputs_OK. A file that returns only errors and no OK outputs, like a rejected one, then probably ends up in AddRange(null) and throws as well. I plan to wrap the call in a try/catch. On an exception it sets _outputs_OK to null and makes _outputs_errors a one-entry map from the file name to ex.Message. I also want the null check to test the right variable. This keeps the batch flowing through the existing error path rather than adding a separate one. The error text file should also sit beside the moved file under its unique name.

The test uses a subclass with WorkingFolder_UseZip set to false and three files. a.xml succeeds, b.xml is rejected with "Rifiutato", and c.xml throws an IOException saying "File in uso". It checks that the message reads "3 files elaborati [OK: 1, errori: 2]", that a.xml is in .Elaborati for the current day, and that both _err.txt files in .Errori hold the expected text.